In the VocabularioAcademicoIntroduccion activity, every state method is tagged with a bare integer, from 1 for setup through 12 for the end state. Nothing in the tag says which step of the flow it is, and the numbering has to be kept in step by hand with any place that jumps between states. Other activities are being moved away from magic state numbers too. Each state here should be identified by a meaningful name, and the runtime behaviour must not change: every method must stay bound to exactly the state number it has today.

Right now each handler in this class, from ActivitySetup_State through End_State, carries a `[State(n)]` attribute with a literal from 1 to 12. The state machine reads those numbers and decides which method runs when StateManager sits in a given state. Nothing ties the literal to the meaning except the method name next to it. Anyone reading a GoToState call elsewhere in the class has to count back to find out what, say, 8 is. The same cleanup is happening in SayWhat, RecognizeEverydayWords, TimeToRead and others, so this activity should follow suit.

The fix is to give each number a name and use that name in the attribute: Setup, Intro, MainMenu, HearSeeWord, HearSeeDef, HearSeeSent, FindQuestionMark, SetupToRecordWord, RecordWord, ThinkAboutQuestion, EndOrGoAgain and EndState. Attribute arguments in C# must be compile-time constants, so these have to be const int members (or an enum cast to int if the attribute allows it), not static readonly fields. I still need to check whether the class already declares constants like these. If it does, I reuse them rather than define duplicates. If not, I declare them together so the full mapping can be read in one place.

The main edge case is getting a value wrong. Each name has to keep its current number: Setup is 1, Intro is 2, and so on up to EndState at 12. No two names may share a value, or the state machine probably ends up with two handlers for one state. I should also grep the class for GoToState calls and StateManager.State comparisons that still use raw literals, and switch them to the same names. Otherwise the attribute side and the transition side could drift apart later. Comments that describe states by number, like the ones in SayWhat and WordSurvivor, are worth updating too, or at least checking that they stay accurate.

A test should pin down that reflection over the class's State attributes gives exactly the same method-to-number map as before: twelve entries, values 1 through 12, each on its original method. A run through the flow from setup to the end state should show the transitions unchanged.